Level-ups fire the OnIncreaseXPLevel event twice when the level is in range, and once even when it is out of range. The "no character" value also goes by several names across the codebase. Listeners should hear each level-up once, and one placeholder name should be used everywhere.

After applying the global multiplier, this block raises OnIncreaseXPLevel again. The comment admits this duplicates an in-range raise and fires even when the level is out of range. The event is probably already raised where the level actually changes, so I drop this extra call rather than guard it. I should still check that every listener gets its single in-range notification, and that nothing relied on the out-of-range raise.

The character enum's "no character" sentinel is spelled differently in different places: kCharacters_None, Invalid, NONE, Undefined, and here Special, described as the base Sonic information. I am settling on None everywhere. That way the enum walk that builds the available-character list skips None, whose information is the base Characters/None_info. The enum definition, the info-path lookup, team slots, telemetry and event portraits all need to use the same member. A test should check that the available-character list never contains None. It should also check that one level-up raises the event exactly once.